A block on the board cannot simply be turned into a given block type so that it shows that type's sprite. Special blocks (line, bomb, heal, thunder, levels 1 to 3) should take the same group and sprite name the board uses, so they look identical wherever they are shown.

Today a Block keeps _type, _specialBlockGroup and spriteName, but nothing sets all three from a single BlockType. Nothing then pushes spriteName onto _sprite and the glow sprite `grow` either. I'll have a setter store the type and, for special values strictly between 210 and 250, derive the group from the tens digit (n / 10 % 10). The sprite name comes from the prefixes "scratch_", "bomb_", "heal_" and "bolt_" plus the level digit (n % 10). For other types only _type changes and spriteName stays as it was.

Drawing stays a separate step, so callers can set several blocks and refresh them once. That step must tolerate a null `grow`. The new GameDataManager.BlockTypeForInt maps 1 to 12 onto 211–213, 221–223, 231–233 and 241–243, which all fall inside that range. A test should run all twelve through the setter and check each group and sprite name, from scratch_1 to bolt_3. It should also check that a colour type leaves spriteName untouched, and that refreshing works without a glow sprite.